The view model in the Install namespace exposes the "search printer again" command under a misspelled name, SeachPrinterCommand. The public name should be spelled correctly, so that bindings and callers read clearly and people looking for it by its proper spelling can find it.

Right now the view model declares a public ICommand property named SeachPrinterCommand. Its doc comment describes the command that searches for printers again. The constructor wires it to a RelayCommand<string> that always reports it can execute and calls SearchingPrinterAsync(true). The name is simply a typo. I'm renaming the property to SearchPrinterCommand and updating the constructor assignment to match. The command's behavior stays the same.

The risk is that XAML binds by string name, so a binding still pointing at the old name would not fail at compile time; it would just silently stop working. Since no other code file changes along with this, I still need to check the views for references to SeachPrinterCommand and update them too, probably in markup. I'm not keeping an alias under the old name, because that would preserve the typo. A test can pin down that SearchPrinterCommand is non-null after construction and that executing it starts the printer search.